When I ask the SharePoint plugin for the contents of a course folder inside the Videos library, a video file that sits directly in that folder should appear in the returned tree. It should appear alongside other files such as PDFs, in list order. A direct child video must not be dropped or hidden, or users cannot see or open it.

I want a test that fixes this behaviour: an Intro.mp4 sitting directly in /s/Videos/Course must come back from getFolderData, next to Guide.pdf. The list XML is written to the site folder. It has one folder item, Course, with id 0001 and parent 9999, and two file items whose parent is 0001. GetRootFolderList("Videos") should give exactly one root, Course. I then pass its Title, Url and UniqueId into getFolderData. I don't yet know for sure how the plugin treats a video that is a direct child of the requested folder. It probably applies special handling to videos, or it probably filters by parent id. Either could drop such an item, so I'll read the tree-building code while writing the test.

The assertion should pin down the exact titles in order, "Intro.mp4" then "Guide.pdf". That way both a missing video and a change in ordering fail the test. I'm comparing flat titles only, not nesting, because FillTreeRecursively already has its own test for parent linking. If the test fails, the fix belongs in the plugin, not in the test.